When the display setup changes while the walking Santa is on screen, he goes on using the screen he was on before the change. Monitors may be added, removed, resized or moved, or the taskbar may move. His ledges, ground and screen edges then come from an old picture of the desktop, so he can walk or stand in the wrong place or fail to cross onto a neighbouring screen. He should always act on the current screen layout under his feet, even right after the display changes, and without the user having to pick him up and drop him.

Right now the character keeps a `world` field. It is set from `start` in the constructor, replaced when he walks off one screen's bounds onto another, and replaced again in `OnMouseUp` after a drag. Everything in `Step` reads that cached object: `LedgeBelow` walks `world.Ledges`, the fall-back clamp uses `world.Bounds`, and the edge check compares against `world.Bounds`. The worlds are built afresh when the display changes, so the cached reference stays pointed at a stale object. That object's bounds and ledges no longer match reality, and nothing refreshes it until the next drag or screen crossing.

The simplest fix is to stop caching. At the top of `Step` I ask `worldAt(FootX, FootY - 1)` for the screen under his feet and pass it into `LedgeBelow` as a parameter. The field goes away entirely. I could instead keep the field and refresh it from a display-change event. But that needs wiring to something outside this class. It also still leaves a window where the field is stale, and `worldAt` already gives the right answer cheaply, so a lookup each step is both simpler and always current.

With the field gone, some code has to change with it. The screen-crossing branch no longer assigns `world = next`. It only checks that x is outside the current world's bounds and inside the bounds of whatever `worldAt(x, FootY - 1)` returns, then moves `FootX`. The `next != world` comparison becomes unnecessary, because if x is outside the current bounds, a world that contains x must be a different one. `OnMouseUp` just clears `dragging` and `fall`, since the next step finds the world by itself. The constructor still needs `start` for `S`.

For edge cases: after a display change he may be outside every ledge. Then `LedgeBelow` returns null and he is clamped into the new world's bounds, which is the wanted recovery. I should check what `worldAt` returns for a point off all screens, probably the nearest screen. A test should change the worlds that `worldAt` hands back between steps and check that he follows the new ledges and bounds. It should also check that walking off a shared screen edge still carries him across, and that he still turns round at an outer edge.